In Car's steering-correction code, the two speed thresholds are named fConst1 and fConst2. Those names give no hint of their meaning, which makes the blend between the minimum and maximum distance sensors hard to follow. The variables should say what they stand for, and the car's behaviour must stay exactly the same.

The two locals are fTopSpeed scaled by fSteeringCorrectionFactorSpeedMinRatio and by fSteeringCorrectionFactorSpeedMaxRatio. They are the lower and upper speed bounds for choosing the blend factor b. Below the first, b is 0. Above the second, b is 1. In between, b is interpolated linearly. b then sets c as a point between mHandling.fSteeringDistanceSensorMin and fSteeringDistanceSensorMax. The generic names hide this link, so I'm renaming them fSensorSpeedMin and fSensorSpeedMax to match the sensor range they feed. I'm using Min/Max rather than the longer ratio names so the interpolation line stays readable.

This is only a rename. The comparisons, the interpolation formula and the existing comment stay as they are. The comment's warning still holds: equal ratios would divide by zero, but only when fCurrentSpeed exactly equals both bounds, and I'm not addressing that here. Every use is inside this block, so nothing else needs to change. A test should confirm that b and c match the old values at speeds below, between and above the bounds. The camera's body_pos is getting a similar naming cleanup elsewhere.